When this mode starts, it tears down the current auto-connect state, even when the client is already connected. A live connection gets dropped for no reason. The mode should keep an existing connection and only connect and log in on the target game server when none exists.

Right now start() calls m_ac.cleanup() whenever UseConnect is anything other than DETACH, and then forces it to USE. That throws away a connection that may already be up and working, then makes the client reconnect. The real need is narrower. A new connection should start only when none exists, either because we are moving to another game server or because the link dropped. So I'm emptying start() and putting the trigger in proceed() instead. There it sets UseConnect to USE only when it is OFF, just before m_ac.proceed().

Checking in proceed() rather than once in start() means a connection that drops while the mode is running also gets picked up again. DETACH keeps its current meaning, and proceed() still treats DETACH or isConnected() the same way as before. Because cleanup() is no longer called, I need to check whether anything relied on it resetting state. A test should show three things: an existing connection survives entering the mode, OFF turns into USE and then connects on m_gsId, and DETACH is left alone.